The toast sender misbehaves under real use. When the other side still has the reply file open as the change notification fires, reading it fails and the activation result is lost. Messages queued by several quick calls are not sent reliably in call order, and the queue is touched from the caller's thread and the timer thread with no coordination. The registry handles opened during setup are never released. Replies that arrive while the file is briefly held should still be delivered, queued messages should go out in the order they were queued, and setup should not leak handles.

Today the constructor opens the 32-bit HKLM base key and the PELRAVEL Toast Server subkey only to check that the product is installed, and it never closes either one. The queue is a plain Dictionary keyed by the time to the millisecond plus a random number. Both Show overloads add to it and enable ProcessTimer from the caller's thread, while ProcessTimer_Elapsed reads it from a pool thread. When the watcher sees the _ToastR.ini file change, the handler calls File.ReadAllText and File.Delete once and lets any exception escape.

The reply problem comes from timing. The watcher raises Changed as soon as the writer touches the file, often before the writer has closed it. If the writer opened it without sharing, ReadAllText throws an IOException and the reply is gone. I'll retry instead. I'll try to read and delete inside a loop, catch IOException, sleep 10 ms, and give up after 100 tries, so the wait is about one second. If nothing is read, the handler returns without raising ActivatedEvent. I'd rather not wait on a second Changed event, because the writer closing the file may not raise one. A one-second wait also fits the timing Show already uses.

Some edge cases of the loop need thought. If the read succeeds but the delete throws, sResult is already set, so the loop ends and the event still fires, but the file stays on disk. The watcher can also raise Changed more than once for one write. The later event then finds the file already deleted. FileNotFoundException is an IOException, so that case probably spins the full second and returns quietly instead of throwing on the watcher thread. That is acceptable, but it is worth knowing.

For ordering, Dictionary enumeration order isn't guaranteed, so whichever entry the timer picks first may not be the oldest. A SortedDictionary keyed by the same "HH:mm:ss.fff" prefix orders entries by time of the call, and the random suffix still keeps two adds in one millisecond from colliding, because a repeated key would make Add throw. Adding a separate sequence counter would also work, but keeping the existing key format changes less. The comment in Show should explain both halves of the key.

For thread safety, I'll lock on dDataSet around the whole body of ProcessTimer_Elapsed and around the Add and the timer enable in both Show overloads. Locking only the Add would still let the timer remove an entry while Show inserts one, and neither dictionary type tolerates that. The wait loop in each Show that polls until the queue empties still needs a look to see whether it reads dDataSet without the lock. For the registry, I'll close rk right after opening the subkey, and close rkPELRAVELSoftware once the null check passes. It is only used for that check.

The test should write the reply file through a FileStream opened with FileShare.None. It should flush and hold the stream open for about half a second, then release it. It should assert that the activated event arrives within a generous timeout and that the result is "Activated=Held". That pins down the retry path. The existing checks should still pass: a normal reply is delivered, the reply file is deleted afterwards, and a later reply after Release behaves as before.